The radio button in the edit controls is hard to read and maintain. It calls its comparison and colour-blending helpers through a class with an unclear name. Its pressed and hover state, and the helper that builds its string format, use names that differ from the ones the sibling check box uses for the same ideas. I want the radio button to use descriptive names that match the shared vocabulary now being adopted across the controls. Its checking, mouse handling and painting must behave exactly as they do today. Anyone working across these controls should be able to read one and understand the other.

Today the radio button goes through a helper class named JNSCH, and that name says nothing about its role. The Value setter calls JNSCH.CompareValues to decide whether the new value really differs. The update logic calls it again to check the bound value against customCheckedValue, or against true when no custom value is set. JNSCH.BlendColors produces the disabled outline, 14 percent of the way from black to the control colour. It also darkens a highlight whose brightness exceeds 0.4, using a 0.75 factor. The control's state is read through Pushed and Hot, and OnPaint gets its format from getStringFormat.

The sibling check box describes the same ideas with a different set of words. It has IsMouseDown, SetButtonState, MouseIsOver, a GetStringFormat method and a recalculateLayout flag. That check box is being moved to IsPushed, IsHot and CreateStringFormat. The radio button should use the same names, so the two controls share one vocabulary. The helper calls should also go through a class whose name explains what it does, and here that is DrawingUtilities. This is purely a naming change. Every condition, constant and call order stays as it is.

I considered leaving the old member names in place as thin forwarders to the new ones. That would make the edit smaller, but it would leave two names for one concept, and the inconsistency is the actual problem. It is cleaner to rename at every call site in this file. Then I need to make sure the base members and the helper class exist under the new names. Other files in the library probably still reference the old names, and those need a look. The controls compile together, so leaving one stale reference will fail the build rather than fail quietly.

Several places need care during the rename. The CompareValues guard in the Value setter is what stops the mutual recursion between Checked, Update and UpdateRadioButtons. The arguments must stay in the same order, with the same null and true parameters. In the mouse-up handler, Checked is set only when the release lands inside ClientRectangle, AutoCheck is on and the button is pushed. After that the pushed flag is cleared on every release, whatever the button. Both of these need to read and write the renamed property, so the pressed look never sticks. The themed background call passes IsHot, then IsPushed && IsHot, then Checked and Enabled, and that ordering must be kept. The classic path still maps the pushed state onto ButtonState.Pushed. The Office2007 branches still choose the checked inner border colour when the control is hot and pushed, and the hot inner border colour when it is only hot.

There is one more wrinkle. Since the radio button's paint path now calls CreateStringFormat, that method has to keep returning a fresh StringFormat that the caller owns and disposes. Otherwise the rename would quietly change who is responsible for disposal.

For tests, I would pin down several things. Assigning an equal value to Value must not raise change notifications or recurse, and assigning a different value must check exactly one sibling. Checked must follow customCheckedValue when it is set, and otherwise follow true. Pressing and releasing inside the control must check it, while releasing outside must not, and the pushed flag must be false after any mouse-up. A paint test for each state (disabled, hot, hot and pushed, checked, themed and unthemed) should confirm the blended colours and brushes are unchanged.